When the patcher updates a file, it writes the downloaded content straight over the game file. It never checks the result against the hash in the manifest. If the server's copy changes after the manifest was fetched, or the download is corrupted, the installed file ends up broken or mismatched. An update should only replace a game file when the downloaded content matches the manifest's hash. Otherwise it should fail with a clear "invalid file digest" style status and leave the existing file untouched.

Right now the download loop opens `targetPath` with `FileMode.Create` and decompresses the gzip stream into it through a `CryptoStream` wrapping `MD5.Create()`. The MD5 instance is never kept, so the computed hash is thrown away. Because the target is truncated before the first byte arrives, a bad or cancelled download has already destroyed the old file. The fix has two parts. First, write the decompressed bytes to `targetPath + ".tmp"` instead. Second, hold the MD5 in a local so I can read its `Hash`. After the copy loop I call `FlushFinalBlockAsync` so the hash is finalized, and I compare its lowercase hex form with `fileMeta.hash`. If they differ, I throw `InvalidDataException` with the message "Geçersiz dosya özeti: {path}". Only after the using block has closed the streams do I `File.Move` the temp file over the target, with overwrite on.

I'm assuming the manifest stores the hash as lowercase hex. That probably needs a look if the server ever sends uppercase. A failed check leaves the `.tmp` file behind, and it gets overwritten on the next attempt. The test should change the server file after the manifest has been served, by hooking the "Dosya güncelleniyor" status. It should then assert three things: `StartPatchAsync` returns false, the last status is "Güncelleme Hatası: Geçersiz dosya özeti: Data/levels.txt", and the game file still reads "levels 2".